A doll part that touches two Ground colliders at once, such as the floor and a ramp, reports itself as not grounded as soon as it leaves just one of them. It should stay grounded until it has left every Ground collider, so that grounding checks reflect real contact.

Right now GroundDetector keeps one boolean, is_grounded. OnCollisionEnter sets it to true for any collider tagged "Ground", and OnCollisionExit sets it to false for any such collider. The existing comment already admits that it is a single flag and not a count. So overlapping ground contacts break it: the first exit clears the flag while another Ground collider is still touching. I'll keep an integer count of Ground contacts. Enter increments it and sets the flag. Exit decrements it and sets is_grounded to whether the count is still above zero. The serialized flag stays, so the inspector and anything that reads it keep working. I'll update the comment so it no longer describes the old behaviour.

One edge case is an exit with no matching enter, which would push the count below zero. That probably can't happen with physics callbacks, but it's worth a look. The test should touch the chest part to the scene's ground and to a second collider tagged Ground, then leave the second one. CheckGrounded must still be true. After it also leaves the ground, CheckGrounded must be false.